The management-company info screen for a personal account gets stuck on its loading indicator forever when fetching the company details fails, for example when the phone has no connection. The user sees neither an error nor the data and gets no hint that anything went wrong. A failed request should move the screen into its error state, the same way an empty result moves it to "Empty" and a good result to "Success". That way people know to check their connection and retry instead of waiting indefinitely. Other account screens with the same loading pattern need the same treatment.

The view model starts a fire-and-forget Task.Run. It awaits restService.GetUKInfo for the account's lskId. It then pulls the "Обслуживающая организация" entry out into OrgCaption and OrgName and removes it from the list before assigning InfoUK. It sets the phone, e-mail and site button flags, and finally sets CurrentState to "Empty" or "Success" depending on the count. If GetUKInfo throws, the exception lands in a discarded task, so nobody observes it. CurrentState never leaves its loading value, and the page spins forever.

The fix is to wrap the whole body of that task in try/catch and set CurrentState to "Error" in the catch. I catch Exception broadly rather than a specific connection exception. The pays-history view model caught only InternetConnectionException and swallowed it silently, and that is exactly how loading got stuck there too. A timeout, a deserialization failure or a null list would also leave the page hanging. Moving the try inside the existing lambda keeps the fire-and-forget shape. I'm not changing the call to an awaited one, because the constructor-style start shouldn't block. The page's state layout probably needs an "Error" state defined. That still needs a look, since a missing state name might show nothing at all.

The same pattern goes into the debts/counts view model, where both states become "Error". It also goes into pays history, the payment view model's empty catch, and the address picker, where only IsBusy must be reset. A failure partway through this screen, say after OrgCaption is set, can leave partial values, but the Error state covers the view. A test should make GetUKInfo throw and assert that CurrentState ends as "Error", and also check that the "Empty" and "Success" cases still hold.